The slide-puzzle lock's move handler uses local names that say nothing about their purpose. The neighbour coordinates are called y, y1, x and x1, and the result of the "find an item that isn't in place" check is called suoItem. Anyone reading or changing the move logic has to trace each variable back to find out what it means. The same kind of naming cleanup is happening in the other puzzle scripts. Rename these locals so their purpose is plain, with no change at all to how the puzzle behaves.

The move handler in HuaDongSuo switches on the SlideVector and picks the blank's neighbour. Left reduces pos.y by one and returns if the result is below 0. Right increases y and returns at 3 or more. Up increases x and returns at 3 or more. Down reduces x and returns below 0. Each case declares its own int, named y, y1, x and x1. The 1 suffix exists only to avoid clashes, because C# switch sections share one scope. That is why the names carry no meaning. After the swap, dongSuoItems.Find looks for an item whose IsTrue() is false. The found item is stored as suoItem, and a null result means the puzzle is solved.

I'll name each coordinate after its direction: leftY, rightY, upX, downX. This keeps the names unique within the shared switch scope and says which axis changes. Another option is to hoist a single variable above the switch. That would be a structural change, and this work should be rename-only. The Find result becomes wrongItem, so the null check reads as "no item is in the wrong place". The bounds, the comparison operators, the order of Vector2 arguments and the SwapItem call must stay exactly as they are. I need to make sure each rename covers every use inside its case, so nothing falls back to a stale or shadowed name.

No other file should need to change, because these are all method-local names. The sibling scripts are getting similar renames, such as oldPos and localPoint. A useful check is a behavioural test: from a known board, each direction either swaps with the correct neighbour or is ignored at the edge, and the solved callback fires only when every item reports IsTrue.